Decrypting data with the XXTEA class does not give back the original plaintext. The output keeps the extra length word that encryption appends, plus padding up to a word boundary. Decryption should return exactly the original bytes, so that an encrypt/decrypt round trip is lossless.

When the decrypt method isn't handed empty data, it converts the data and key to uint arrays with ToUInt32Array(..., false), runs the word decryption, and then calls ToByteArray with false. Encryption appends the plaintext byte length as an extra word before enciphering. The false flag therefore tells ToByteArray to unpack every word as-is. Callers get the plaintext followed by padding bytes and the stored length word. The fix is to pass true to ToByteArray, which I expect makes it read the trailing word as the real length and cut the output to it. I still need to check ToByteArray's handling of that flag, including what it does with a stored length that doesn't fit the array. Given the class's error-handling style, that case should probably yield null and not throw. The header comment should also state that decryption trims to the stored length.

A test should round-trip plaintexts whose lengths are and are not multiples of four, and confirm the result matches the input byte for byte. It should also check that corrupted ciphertext or a wrong key returns null and not an exception.